In the client code that creates the offline database, the handler for a wrong offline database names its exception `ex2`, which says nothing about what it holds. Rename it to something descriptive so the recovery logic is easier to read and maintain, without changing behaviour.

The code calls dataSource.CreateOfflineDB(server, login) and catches WrongOfflineDBException. If the exception's Server is null or empty, it recreates the database straight away. Otherwise it passes the exception's Server and Login to ShowWrongOfflineDBForm and recreates the database when the user answers DialogResult.Yes. The variable `ex2` is probably a leftover from numbered exception names. It reads like a second, unrelated exception rather than the wrong-database case the comment describes.

I'll rename it to wrongDbException and update its three uses in the same catch block: the IsNullOrEmpty check and both arguments to ShowWrongOfflineDBForm. The name is local to that catch clause, so nothing outside the block changes, and I'll check that no other variable in the method already uses the new name. Control flow, the arguments passed and the dialog result handling stay the same. No test needs to change, but existing coverage of both branches, empty server and user confirmation, should still pass.